A description element built from a linkable collection always takes its group and subgroup from that collection. Some elements need to appear under a different group or subgroup than their owner's. Authors need a way to give these names when constructing the element, without giving up the collection owner.

Today ElementDescription has a constructor that takes a LinkableCollection owner, an id, a name pointer, an entry and help text. It fills in the group and subgroup from owner.Group and owner.Subgroup through ElementData.Text, then chains to the LinkableElements constructor. There is no overload on the collection side that takes an explicit group and subgroup as string pointers. So a caller who wants another grouping has to cast the owner and convert each IStrPtr by hand.

I'll add a sibling overload that takes agroup and asubgroup as IStrPtr and chains the same way, only with the given values in place of owner.Group and owner.Subgroup. It matches the existing one-liner, so the cast and text conversion stay in one place. A test should check that an element built this way reports the supplied group and subgroup, not the owner's. It should also check that the existing overload still reports the owner's group and subgroup.